The saved last-sync date is written with the device's current culture. On some locales the text does not come out as plain "dd.MM.yyyy HH:mm", and the step total sync, which parses this value back, can fail or misread it. The stored sync point should be written the same way on every device, whatever the user's language or region.

Right now, in the record import loop, I turn dateTimeStamp into local time and format it as "dd.MM.yyyy HH:mm" using the current thread culture. Then I save the result under SecureDataStorageRegistrationKeys.LastSyncDate after each record, so an interrupted sync can resume. The custom pattern looks fixed, but ":" is a culture-sensitive separator in .NET format strings. Some cultures swap in other characters. Non-Gregorian calendars can also change the year digits. The step total sync parses this stored value back, so a culture-dependent string breaks resuming.

I could make the parsing side more tolerant instead. But fixing the writer is simpler, and so is keeping every writer of the same key consistent, so I pass CultureInfo.InvariantCulture. Two other writers need the same fix. One is the legacy LastSyncData migration in the core service, whose comment also needs rewording. The other is the step counter's DateTime.Now save. The file probably needs a System.Globalization import. I should check that the parser also uses the invariant culture. Values that were already saved in a non-invariant form may still fail to parse. A test should format a known date under a culture with non-Gregorian calendar or separators and assert the exact invariant text.